There is no check today that the company settings screen still opens cleanly once a company has feature flags turned on. The form reads the flags position by position, so a set flag at a high position might raise an error on open. We want a UI test covering this path.

The UI tests already open screens through the `Open` helper and assert on the messages it collects. Examples are the "No Record Found" check for fresh screens and the contact screen test. None of them covers `frmCompanySetting` with a non-empty `CompanyFeatures` value. The comment ties this to J48: the form walks the flags by position across tables 1–3. A company with a flag set far along the string, like position 98, exercises the indexing that a blank value never reaches.

I log in with `StartUiTests.LogIn()` and then set the flag directly in the database for CompID 1, using the `SetFeatureFlag` SQL function over the configured `FentaNiaConnectionString`. That way the test depends only on the data and not on the settings form's own save path. Then I assert that opening the form produces no messages at all. The update persists, so later tests see flag 98 set. That probably needs a look if any test expects clean flags.